When the player is in a car, the car can explode and the game simply carries on, because the controller still only listens for the person's death. The HP bar also keeps showing the person rather than the car. While driving, the vehicle's death should end play just as the person's does, and the HP display should follow the vehicle. Everything should return to the person once they get out.

Right now the controller picks up the current MoveHandler's HPHandler Death event and disables itself when it fires. Entering a vehicle only swaps MoveHandler and subscribes to the vehicle's GetOut. The Death subscription stays on the person, so a car destroyed under the player never reaches Death. My fix is to move the subscription along with control. When getting in, I unsubscribe Death from the current handler's HPHandler before reassigning MoveHandler, and subscribe to the vehicle's HPHandler afterwards. When getting out, I unsubscribe from the vehicle first, then hand control back to the person and let the vehicle release them. Only after that do I look up the person's HPHandler and subscribe, since the person is probably back in a usable state by then.

The tricky part is double subscription on exit. AIController already hooks its person's HPHandler Death in its own setup, so a plain += on exit would make Death run twice for AI. I do a -= immediately followed by += on the person's handler, so there is exactly one subscription whichever subclass is involved. The player controller's start-up SubscribeHP call is probably what ties the HP UI to the initial handler, and it needs reviewing alongside this. The test should pin down three things. Damaging the person while seated leaves the HP bar untouched. Damaging the car changes it. A car destroyed while occupied brings up the death canvas.